In the user profile view model, the handler behind ViewFavouriteCompanyCommand is called SetFavouriteCompany. It sets nothing. It only opens the favourite company page, so the name misleads anyone reading or changing it. The handler's name should describe what it actually does.

In the user profile view model, the constructor binds ViewFavouriteCompanyCommand to a private async void method named SetFavouriteCompany. That method only awaits _navigationservice.NavigateAsync("FavouriteCompanyPage"). The "Set" prefix suggests it marks a company as a favourite, and it also sits next to SetNotification, which only navigates to NotificationsPage, so the real intent is hard to see. I'll rename the handler to ViewFavouriteCompany so it matches the command it serves. I could rename the command instead, but its name is already accurate and views probably bind to it, so the handler is the right thing to change.

The dashboard view model has the same SetFavouriteCompany pattern and gets the same rename, together with its clearer load-more field names. The method is private and is only referenced in the constructor wiring, so nothing outside the class should break. Navigation behaviour is unchanged. A test, if one exists, only needs to check that executing ViewFavouriteCompanyCommand still navigates to "FavouriteCompanyPage".